In the JPK_V7 declaration edit form, the tax to pay (P_51) should drop by the waived tax (P_50) and by the amount spent on cash registers (P_49) when the user enters them. No test checks this, so a regression in the declared payable amount could go unnoticed.

Only the test side changes. The existing tests cover validating generated files but not recalculation inside F_JPK_V7_Edit. I want a form-level test: log in, create unit 1004, and insert a JPK_V7M for 2023M01 built by JpkV7M(1000, 300). That probably means 1000 output tax and 300 input tax, so 700 to pay. Then I open the form, type into P_50 and P_49, and fire their Leave handlers through Call, since setting Text alone does not raise Leave on a form that never gets focus. The handler names come from the control names with the underscore stripped, so P50_Leave and P49_Leave.

The assertion that matters is P_51 equal to "350", which is 700 minus 100 minus 250. Entering P_50 first and P_49 second also checks that the two reductions add up. A handler that recomputed from only its own field would leave 600 or 450. The expected value is plain text with no decimal part, so the test also fixes how the form formats a whole-number result.